In the workstation backup window, the captured files list and the legacy sources list no longer show proper rows. Each entry appears as raw object text rather than the laid-out row used elsewhere in the window, so users cannot easily read which file or legacy source they are picking. Both lists should show their entries with the intended row layout, and selection should keep working as it does now.

This window now builds its controls in code through `Named(nameScope, ...)` instead of loading markup. `FilesList` and `LegacySourcesList` are created as plain `ListBox` controls with selection handlers, but neither has an `ItemTemplate`. `FileChoice` and `LegacySourceChoice` items therefore fall back to their default text, which is probably just the type name. The window already has row builders, `BuildFileChoiceRow` and `BuildReplayItem`, so I want each list to use a template that calls the right builder.

I will use `FuncDataTemplate<FileChoice>` and `FuncDataTemplate<LegacySourceChoice>`, which need the `Avalonia.Controls.Templates` using. The typed template only matches items of that type. I ignore the item argument and pass null to the builders. That only works if they bind through the data context rather than reading values off a passed model, and I still need to check that both accept a null argument. Binding keeps rows correct when containers are reused for other items. I prefer this over `DisplayMemberBinding`, which would lose the row layout. `SelectedFileChanged` and `LegacySourceSelected` should not need changes as long as they read the selected item. A test should realize items in both lists and check that the built row appears, that its text matches the item, and that no type-name text is shown.